The test harness's "call" command only reaches methods on components that already exist in the scene. A static method such as GameCenter.NextRecord can't be called when no object carries that type. Non-string results also print as bare type names instead of readable data. Tests need both: calling static methods and seeing what they return.

Today the call handler gathers components, from a named object or from a type lookup, and then searches each component's own type for a public method whose name and parameters fit. If the type has no instance in the scene, components stays empty and nothing matches, even for a static method that needs no instance. When a method returns something, the handler writes the raw object with WriteLine. For a class like GamePlayLeaderboardProperty that prints only its type name.

I want to build a list of (owner type, component) pairs and append (type, null) whenever a type was resolved. Instance methods on that null entry have to be skipped, otherwise Invoke would be called on null. Real components stay ahead in the list, so they still win the match. For output, strings and value types print as they do now, and anything else is serialized with Newtonsoft JSON. A null result now prints "null". A test should call a static method with no instance in the scene and assert on the JSON output.